When a sub-firm has no header/footer row, the printed IFFCO rack bill still shows the "other info" text from whatever was loaded earlier, so a previous firm's details can leak onto another firm's printout. Also, if loading or printing the Crystal report fails partway, the report document is never closed or released. Both should be fixed: the fallback should yield a clean printout, and the report should always be released.

In the header/footer lookup, when TELRONO_HEADERFOOTER has rows I read BILLHEADER and the related fields, and when it has none I reset bheader, bfooter, imagepath (to the fixed LOGO.jpg path) and printimage. The comment there even admits that otherinfo keeps whatever it held before. Since otherinfo is probably a field that lives across print calls, a firm without a header/footer row inherits the previous firm's text. The fix is to blank otherinfo in that else branch, alongside the other resets, and to update the comment so it says otherinfo is cleared too.

For the report itself, a ReportDocument is created, loaded from the path built from billformat plus "IFFCO-RACK.rpt", fed data, and sent to PrintToPrinter(1, true, 0, 0). Close and Dispose only run after a successful print. A missing .rpt file for some format or a printer error throws, and then the document is leaked. I'll wrap everything after construction in try/finally and move Close and Dispose into the finally. I choose this over a using block because Close should still run before Dispose, and the outer catch (SqlException) stays as it is. A test should check that a firm without a header/footer row, printed right after a firm with one, has empty otherinfo. It should also check that a failing Load still closes the document.